When a private key's access list carries a Deny entry whose only right is generic "all access", the granter does not see that entry as blocking read access. It then wrongly concludes that read is not denied. Such entries should count as denying read, the same as a denied read right does.

READ_ACCESS_MASK is currently GENERIC_READ | FILE_GENERIC_READ, which is 0x80000000 | 0x00120089. According to its comment, it is the mask used to check Deny entries. An entry whose mask is only GENERIC_ALL (0x10000000) shares no bits with that value, so a bitwise overlap test misses it, even though denying generic-all clearly denies read. A full-control entry written with specific rights probably overlaps already through the FILE_GENERIC_READ bits. The gap is only the generic-all bit.

The fix is to OR 0x10000000 into the mask and update the doc comment to match. I use the literal with a comment rather than a new named constant, because the change stays inside this one constant. I still need to look at every use of READ_ACCESS_MASK. If any check on Allow entries uses it too, that check now also treats generic-all as read, which is probably correct, but I should confirm it. A test should give a key a Deny entry carrying only GENERIC_ALL and show that it is reported as denying read. A Deny entry without any of these bits should still be ignored.